Searching inside plain-text books behaves differently from searching inside HTML books. The search code currently lexes TXT books with the ordinary plain-text reading lexer, so the matcher sees whatever tokens that lexer produces rather than single characters. In HTML search every character is its own token, which is what the matcher expects. Search in TXT books should work the same way: each character, blanks and line ends included, should come to the matcher as a separate word token.

Today the searcher picks a lexer by book type. For non-HTML books it creates an EBookLexer and initialises it with _CTXTLLexerinit, the table used for reading plain text. For HTML books it uses the search table _CSearchMLLLexerinit, which, as noted above, yields each char as an ID_WORD. The plain-text reading table was probably not built with search in mind, so the search loop gets tokens shaped for display. The fix I have in mind is a separate search table for text rather than changing _CTXTLLexerinit itself, since normal TXT reading still depends on that table.

The new table only needs one global state. Its start node sends any character, through its "other" edge, to an accepting node whose action is ACTION_TOKEN with ID_WORD. That gives one token per character, blanks and newlines included, and it stays in state 0. I'll add a field _CSearchTXTLLexerinit built by buildTextSearch, update the class summary, and have the searcher load it for non-HTML books. A test should search a plain-text book, probably one built through the test MOBI writer's PLAIN_TEXT encoding. It should check that words are found, including a match that crosses a space or a line break and one that falls near a text record boundary.